The lab-entry tabs in the Konsulta Windows forms track whether the entry page is adding a new row or updating an existing one. They do this with bare integers: 1 means add, 2 means update. Creatinine, ECG, Pap smear, OGTT, FOBT, PPD test, HbA1c, other diagnostics and medicine all use this pattern. Readers have to rely on comments to know what the numbers mean, and the comments drift from the code. The mode values should be named so the add/update intent reads directly in the code, with no change in behaviour.

Each lab section on these forms has an integer mode field, such as creaAddUpdate, ecgAddUpdate, papsAddUpdate and ogttAddUpdate. The "new" handler sets the field to 1, sets the button text to "Add", computes the next Id from the DataTable's max Id, and swaps the list page out for the entry page. The "edit" handler sets the field to 2, sets the button text to "Update", and fills the entry controls from the current grid row, reading the Id from Cells[0]. The add-to-list click handler then checks whether the field equals 1. If it does, it appends a row with positional values. Otherwise it updates the row whose Id matches.

The problem is readability. The literals 1 and 2 mean nothing without the comments next to them, such as "Mode flag read by BtnCreaAddToList_Click: 1 appends a new row", "An update mode of 2 tells the OGTT add-to-list handler…", and "1 marks an add and 2 an update". Those comments are the only documentation. A wrong literal in one section would compile fine and quietly send adds down the update branch.

I'll reference a named enum, ViewEnums.AddUpdate, with Add and Edit members, and cast to int at each assignment and comparison. The obvious alternative is to change the fields' type to the enum. That would be cleaner, but the fields are declared elsewhere and may be read in places I haven't traced, so changing the type widens the edit. Casting keeps the fields as ints and keeps this purely a rename of literals. The catch is that Add must equal 1 and Edit must equal 2. The comparisons only ever test against Add, so Add is the value that really matters, but Edit should stay 2 so any remaining code that compares against the literal still agrees. I need to confirm the enum's underlying values before relying on it.

The cast keeps the edge cases exactly as they are. Any value other than Add still takes the update branch, as the "Any value other than 1 is treated as an update" comment says. A field that was never set keeps whatever default its declaration gives. That comment, and the others that mention 1 and 2, become stale wording once the literals go. They are still true numerically, but I should reword them to refer to Add and Edit.

The same substitution has to land consistently across every section. In this file that means creatinine, ECG, Pap smear and OGTT. The OGTT add-to-list comparison lives in a sibling file, along with FOBT, PPD test and HbA1c. Other diagnostics and medicine live in another file. Those other sections probably also have their own assignments of 1 and 2 that need the same treatment, and I should search for any remaining "AddUpdate = 1", "AddUpdate = 2" or "AddUpdate == 1" so no section is left half-converted.

Behaviour should not change, so tests should pin down the round trip for each section. Clicking new and then add-to-list appends exactly one row, with the next Id and the values in the correct column order. Clicking edit on a selected row and then add-to-list updates that row in place without adding a new one. A small check that (int)ViewEnums.AddUpdate.Add equals 1 and (int)ViewEnums.AddUpdate.Edit equals 2 guards against someone later reordering the enum and silently breaking the integer fields.